The NavigationContainer stores the page that is on screen in an internal field called `wfj`. The name says nothing, so anyone reading the back-button handling or the push/transition code elsewhere has to work out what it holds. Give the field a name that says what it is, so this code is easier to read and maintain. Behaviour must not change.

Inside NavigationContainer, `wfj` holds the current page. The constructor sets it to the start page, the public `CurrentPage` property returns it, and `OnBackButtonPressed` sends the back press to it first. Only if that page does not handle it does the handler fall back to the `onBackPressed` closure. The field is internal and other code touches it directly. The async closures in the layout code assign it once a transition has finished, and the push logic reads it to skip pushing a page that is already current. Comments there also refer to `wfj` by name. I'll rename it to `currentPage`, which matches the existing doc comment and the public property.

I could make the outside code go through `CurrentPage` and a setter instead. That would change what the type exposes, though, and the closures already assign the field directly. A plain rename is the smallest step. Every reference has to move with it, including those comments about the field being set only after the transition completes, or they will go stale. The timing itself stays as it is, because the set is still wrapped in Delay. There is no new behaviour to test. A successful build plus the existing navigation and back-button tests should be enough to confirm nothing shifted.